The EMV bridge misbehaves in several ways. When the SDK writes a large answer, such as a long voucher, the call hangs until the timeout and then reports "CE" even though the SDK finished in time. When the SDK folder is missing, the component opens a message box, which blocks an unattended COM client. A manual-entry sale never passes on the card's security code. The manual-entry acceptance flag from one request carries over into later card requests. Large answers should be read. Failures should come back as CE with an "EXCEPTION: " description and no dialog. The security code should be forwarded. The flag should reflect only the current request.

Today the process runner starts the SDK with stdout redirected and calls WaitForExit with the configured timeout. Only after the process exits does it peek and read lines from StandardOutput. If the answer is larger than the pipe buffer, the SDK blocks on its write and never exits. The wait expires and the caller gets "CE" with "El proceso finalizo inesperadamente." I plan to start an asynchronous ReadToEndAsync right after Start and wait on the process as before. On a normal exit I take the collected text and walk it line by line through a StringReader, so the concatenation logic stays the same. Reading synchronously before waiting would lose the timeout, so I keep the reading concurrent.

The outer catch shows the exception in a System.Windows.Forms MessageBox and then returns getResultWhenError with "EXCEPTION: " plus the exception text. A missing SDK executable lands there, and the dialog stalls any headless caller. I remove the dialog and keep the error result. The parse-failure catch rethrows after building its error result, which sends it into that outer handler. I drop the rethrow so a bad answer returns the parse error result rather than being replaced by the exception text.

For manual card entry, the request builder appends accountNumber and expirationDate but no entry fields. I add the entry-data segment to both manual branches, so the JSON carries entryMode:MNL, securityCode and securityCodeEntry. The noacc flag is cleared only in the field-reset routine. A request that sets it stays sticky when the next request has no manual card. I move the reset to the start of checkData, so each validation decides the flag again. I still need to check that every path reading noacc runs after checkData.

The tests should pin down four things. First, with EMV_TIME raised to 3000, the slow fake SDK still answers CE. The slow fake probably has to outlast that longer wait, which needs a look. Second, the large fake SDK answers "00" with a 100000-character voucher. Third, pointing at a folder with no SDK gives CE with an errorDescription that starts with "EXCEPTION: ". Fourth, a manual sale with securityCode=123 first gets EV with getaccstat true. After setting an invoice, its JSON contains the entry and security-code fields and it answers "00". A following non-manual sale reports getaccstat false.